Inserting or updating a row fails when the existing table on disk is older than the row type, that is, when the class has gained a field the table does not have yet. The INSERT or UPDATE names a column SQLite does not know, so the write throws and the row is lost. Writes should succeed against such a table by storing the fields the table already holds and leaving out the missing ones. Reading the table's columns should also work the same whether or not the table exists. Older databases should keep working without a manual migration.

Right now InsertT calls CreateTableOf(info), which probably leaves an existing table alone, and then builds the column list from every entry in info.Columns. UpdateT does the same for its SET clause and skips only info.Key. When a type gains a property after its table was created, both statements name a column the table does not have, and SQLite rejects the write. FieldExists already runs PRAGMA table_info and checks one name with an OrdinalIgnoreCase comparison, but it returns on the first match, so it cannot serve as a set.

I will pull the PRAGMA loop out into a private TableColumns(table) that returns a HashSet<string> with OrdinalIgnoreCase, so the matching stays the same as FieldExists uses today. FieldExists then becomes a Contains on that set. I can drop its TableExists guard, because table_info on a missing table returns no rows, which yields an empty set and so false. In InsertT and UpdateT I read the set once per call and skip any column of info.Columns that is not in it. One PRAGMA per write is cheaper and simpler than calling FieldExists per column, which would run one query per field. Caching the column list per table would save the query, but the cache could go stale once a column is added elsewhere, so I am not doing that.

Parameter names keep the index i, so skipped columns leave gaps such as @p0 and @p2, which is harmless. The key column is never missing from a table this code created, but if it were, UpdateT's WHERE would still name it. That is out of scope here. When every non-key column is absent, the SET list in UpdateT could be empty and the SQL would be malformed. I should check how the rest of the method copes with that. InsertT runs TableColumns after CreateTableOf, so a freshly made table reports all of its columns. The doc comments on both methods should say that only the columns the table holds are written.

Tests should create a table with fewer columns than T, then run InsertT and UpdateT and expect no exception, with the present columns stored correctly. They should also check that FieldExists returns false for a missing table and that its name match ignores case.